The order notification code decides whether to text or WeChat-message a member by testing the store's `store_send` setting against bare numbers (32, 8, 16). Nobody can tell from these checks which send option each bit means, and the same numbers repeat across several notification paths. The checks should read by the name of the send option they test, consistently across these files, and who gets an SMS or a WeChat message must not change.

Today the SMS branch fires when bit 32 of `store_send` is set, the member's `member_models` lacks bit 8 and there is no `member_openid2`, or when bit 8 of `store_send` is set. It also needs an 11-digit code starting with "1", a positive `store_smsnumbe` and `order_issms == 1`. The WeChat branch needs bit 32 or 16 of `store_send`, plus `member_models` bit 8 or a non-empty openid. The logic is correct. The literals are just opaque, and the sibling notification files repeat the same tests.

I'll use a named `SendMode` set with `Out`, `Out2` and `OutWeixin`. Each is cast to `long` so the masks match how `store_send` is compared, and each must carry 32, 8 and 16 so the behaviour stays the same. I prefer this to a local constant per method because the other BLL notification paths need the same names. Two of those paths also map their member-model bit 16 to `Models.VIP`. Here `member_models` is tested against 8, and one sibling tests 2, so a single mapping doesn't obviously fit. I'm leaving that literal alone rather than guessing; it needs a separate look.

The risky part is precedence. `&&` binds tighter than `||`, so the first condition groups as (Out and not-model-8 and no openid) or Out2. I must keep the parentheses exactly as they are. A test should pin down the SMS and WeChat outcomes for `store_send` values with Out, Out2, OutWeixin, their combinations and none of them. It should cover each with and without an openid and with and without model bit 8, and show that the decisions are unchanged.